Several location setup classes each carry their own private copy of the same small routine that creates a named GameObject at a given x/y and returns its transform for the FollowingCamera borders. Some of them also repeat the same reflection code to reach a hotspot's private `_onClick` event. I want one shared version of each, so the copies stop drifting apart and new locations don't paste in yet another copy.

In this puzzles class, the camera setup assigns the eight FollowingCamera borders (Left, Right, Bottom, Top and their Tough variants) by calling a private static Border(name, x, y). Border makes a new GameObject, puts it at (x, y, 0) and returns its transform. The Tough borders sit 2 units outside the normal ones, and LevelBorders is built from those same offsets. Location8Play, Location3Play, Location2_2Play and LocationInput each have a copy of Border with the same body. Location3Play and LocationInput also copy the reflection lookup of `_onClick`, each with its own using directives for it.

The plan is to move Border into SceneData, which already holds shared helpers such as Child. Then every call site becomes SceneData.Border and the private copies go away. I'll add a SceneData.OnClick(Component) helper for the reflection lookup in the same pass. After that, the now-unused System.Reflection and UnityEngine.Events usings can go from the files that no longer need them.

The shared method has to keep the same behaviour: z stays 0, and the names are passed through unchanged. Nothing in this file's numbers changes, so the borders and LevelBorders stay as they are. The helpers probably need to be public static. A useful check is that after setup each border transform sits at the expected position with the expected name, and that the project still compiles once every private Border is gone.